The test database setup reads configuration before the test process is configured as a web application, so tests that run real requests through the MVC filters can't count on the Web.config settings. Database creation has to make the process a web application first, and then load the schema from the application's folder.

Today `Create` builds a fresh temp directory, sets `DataDirectory`, opens a connection and runs `Schema.sql` from `AppDomain.CurrentDomain.BaseDirectory`. Filter tests need a real `HttpContext`, and the test HTTP context helper's static constructor sets `.appVPath`, `.appPath`, `.appId` and the Mono hosted-app flag. It then touches `ConfigurationManager` once, so the configuration is read as a web application's (Web.config) before any request is current. If `Create` opens a connection first, the configuration probably gets read as a plain test host's, and later requests see the wrong settings.

So the very first thing `Create` does is call `TestHttpContext.Prepare()`. That method is empty, but calling it forces the static constructor to run. For the schema path I use `TestHttpContext.Folder`, so one place defines the application folder. It has the same value as `BaseDirectory`, so the lookup doesn't change. A test should check that a request made after `Create` still resolves connection strings and session state.